The import services in the data capture area carry dead code: an unused ConcurrentBag of InputFileException, a redundant local that only copies Data before it is copied again, and a using directive that serves nothing. This adds compiler warnings and noise. The cleanup should change no behaviour.

In this import service, the method reads Data into a local called data and then copies that into src. From then on, only src is used. It then builds a linked cancellation source and creates a ConcurrentBag<InputFileException> named inputFileExceptions, which nothing appears to read or fill. The bag is the only reason System.Collections.Concurrent is imported. My plan is to assign Data straight to src, delete the bag, and remove the using. The null fallback to fileContent and the disk read stays the same, and so does the per-thread IDataServices setup.

Before I delete the bag, I need to search the method body to confirm that no parallel row handler adds to it. If one does, deleting it would break the build rather than change behaviour, so the compiler will catch that. The sibling service that splits on Configuration.DetailsLineLineSeparatorString has the same pattern, so I'll clean it up the same way, along with a few other unused locals and usings. Existing import tests that cover the three source cases (Data set, stream given, file read) should still pass unchanged.